The unit identifiers attached to energy and load outputs in this results-definition table don't follow a single scheme. BTU-style entries, electric entries and the direct humidifier entry each use their own loosely named unit IDs. The humidifier direct load is tagged with what look like brake-horsepower units, which makes no sense for a humidifier's output. I want every entry here to use the same conversion identifiers as the rest of the application. Hourly and monthly values should then convert and label correctly, and should match what other modules report for the same quantities.

Right now `OutflagInfoBTU` sets its hourly and monthly units in its constructor to `FlowLoadBTUh` and `FlowLoadMBUm`. `OutflagInfoKW` uses `PowerKW` and `EnergyUseKWHm`. Most dictionary entries get their units from those two constructors, so they inherit whatever those names mean. `HumidifierLoadDirect` is the exception. It is built as a plain `OutflagInfo` and sets `FlowLoadbhp` and `Powerbhp` explicitly. Those are horsepower-flavoured names on a quantity that should be a moisture or energy rate. It's unclear what they actually resolve to, and that uncertainty is the problem.

The fix I want is to move this file onto the conversion-style identifiers the rest of the codebase is adopting, where each name states the source and target unit. For the BTU class that means Btu/h to W for hourly and kBtu to kWh for monthly. For the kW class it is kW to kW and kWh to kWh. I'd rather change the two constructors than touch each entry. Every `OutflagInfoBTU` and `OutflagInfoKW` entry then picks up the new pair in one place, and the doc comment already requires the hourly and monthly units to be set together. I could instead add a lookup layer that maps the old names to new ones. That would keep two vocabularies alive, which is exactly what this work is meant to end.

The humidifier direct entry needs its own decision because it doesn't go through either base class. A direct humidifier's output is naturally water mass, so I'll give it lb/h to kg/h hourly and lb to kg monthly. The air-system energy module defines the same outflag with watt-based units. That mismatch still needs a look before I can say which is intended, or whether the two modules are meant to differ. The other constructor-based entries, such as HW and STEAM humidifier loads and zone coil loads, keep their structure and change only through the base classes.

The other modules holding similar `OutflagInfoBTU`/`OutflagInfoKW` classes, the CSV header labels, the EnergyPlus translators and the plant heat-pump switch are all moving to the same identifiers. Any leftover references to the old names elsewhere probably need the same treatment. A test should pin down three things: the default hourly and monthly units of both base classes, the explicit mass units on `HumidifierLoadDirect`, and that a representative BTU entry converts and labels in both unit systems as expected.